Speech prompts played before voice recording need their own play option. It should behave like clearing the playlist and starting fresh. When such a prompt has no audio to play (no Uri and no Data), recording currently never starts, because nothing signals that the prompt has finished.

Today the play method returns early when a track has neither a Uri nor Data. It first clears the track's Tag. Nobody learns that playback is over. For a voice-recognition prompt that leaves the caller waiting on DsrBeepCompleted for an event that never fires, so recording never begins. I want an AudioPlayOption.UvPrompt value. For an empty prompt it should raise DsrBeepCompleted (with a null-check, passing null args) right before the early return. A prompt with nothing to say is finished at once. Raising the event only for UvPrompt leaves the other options unchanged.

For real audio, UvPrompt should fall through to the ClearPlaylist branch in the switch rather than duplicate it. That branch checks player validity and handles a playing player. Whether DsrBeepCompleted fires after a real prompt finishes still needs a look elsewhere. A test should check two things. An empty UvPrompt raises the event exactly once. An empty track under any other option raises nothing.